Our JSON-string wrapper models (the Event wrapper and its sibling wrappers for Severity, IntervalType, Status, DataType and others) break whenever they are handled as their base model type. Logging one, comparing it, or putting it in a collection throws NotSupportedException, because the base ToString, Equals and GetHashCode read the blocked property. The blocked properties should still throw when used through the wrapper type, but base-typed code must work.

Right now each wrapper overrides a virtual property of its base model, here DiagnosticSubType, EventType, HtType, NotificationSubType and Severity on the Event wrapper, and both accessors throw. Since the override is dispatched virtually, any read through a base reference lands in the throwing accessor. The base ToString, Equals and GetHashCode read those properties, so they throw too. The comments sitting on these members say exactly that, and that behaviour is what I want to remove. Simply deleting the properties would let callers set meaningless values on a wrapper. Rewriting ToString, Equals and GetHashCode in every wrapper, as the AlertDefinitionState one already does, spreads duplicate code across many classes. Declaring the members with new instead of override hides them. A wrapper-typed reference still hits the throw, and base-typed code reads the untouched base property. The comments that describe override semantics need rewording in every wrapper.

The same switch applies to each sibling wrapper. Reflection-based code needs a look: a serializer or a GetProperty call by name could now see two properties with the same name and fail as ambiguous. Tests should cover two things. Casting a wrapper to its base type and calling ToString, Equals and GetHashCode must not throw. Reading or setting a blocked property through the wrapper type must still raise NotSupportedException.